The capabilities reader always downloads GetCapabilities into a temporary file, parses it, and deletes it. The WMS import dialog keeps each server's capabilities in that server's configuration file, so a server read before should show its layers at once. Today that file cannot be parsed. The reader should accept an already saved capabilities file, read it as the server's answer without downloading, and leave it on disk.

Right now `read()` builds a random name under c:\temp, calls `DownloadFile` on the GetCapabilities request, parses the file with the XmlReader handlers, and deletes it after a successful parse. Download, parse and cleanup are tied together, so a caller that already holds the XML on disk cannot reuse the parser. The configuration provider now downloads capabilities to a chosen path, and the form wants to parse that same file. I could write a second parser or make the provider return a stream. It is simpler to give `Read` an optional file argument that defaults to null. Existing callers keep their behaviour, and the form can pass the stored path.

I keep the file in a `_file` field. When it is set, it replaces the temporary name, and both the download and the delete are skipped, because the file belongs to the caller. `EnsurePathExist` still runs on it, which is harmless. A missing or malformed file fails inside the existing try, gets printed and is swallowed, so the result may be partly filled, as the summary already says. A test should check that a saved file yields its layers without any request reaching the server, and that the file still exists afterwards.